The shop item button handled by ClickTienda never gets its "buy" button object, so its collider and image are never picked up. A click then probably fails on the unset pressed sprite. The buy button needs to be linkable from the scene so the shop item works when pressed.

Right now BotonSprite is a private field and nothing in ClickTienda assigns it. Both `if(BotonSprite)` blocks in Awake are therefore always skipped. ColliderBoton, SpriteBoton and SpritePulsado are cached only inside that branch, so they stay null. Further down, probably in the click path, `SpritePulsado.sprite=shop_ventana_2` runs without a guard, so it probably throws on a null SpritePulsado. The root cause is that the reference has no way in.

I could look the button up by name or add a null check around that line. A lookup by name is fragile, and a guard would only hide the missing wiring. The existing `if(BotonSprite)` checks show the button is meant to be an optional, linked object. Making BotonSprite public lets each scene assign it in the inspector. The stale comments about it never being assigned can then go.

That unguarded assignment stays as it is. Any ClickTienda left without BotonSprite set would still fail, so the scenes using it need a look. A test should set BotonSprite, click the item, and check that the pressed image shows shop_ventana_2.